The host bridge's JSON protocol has drifted out of step with what its callers send and expect. The client already sends a session's identifier as `id`, but the bridge looks for `session`. Password commands read `value`. Replies carry their payload under `data` and failures under `message`. Snapshot fields use long, mixed names such as `code`, `registrationHealthy` and `fileClipboard`. Callers end up guessing, and some calls probably fail outright.

I want one consistent, lowercase vocabulary across the bridge, its client, the lab tests and the connection config used by the startup test. Both sides must agree on every field name.

Right now the bridge's request loop answers each call with `{ ok = true, data = response }` on success. On a caught failure it answers `{ ok = false, message = exception.Message }`. The request envelope itself also arrives with a `data` property, so the same word means "input" on the way in and "output" on the way back. That is confusing to anyone reading the client. I am renaming the reply payload to `result` and the failure text to `error`. Those two names say what they hold and do not collide with the request's `data`. The client's call helper has to read `result` and `error` from now on. I still need to check that helper and change it in the same step, otherwise every call will look like an empty or failed reply.

`FindPeer` reads the peer identifier with `HostIpc.Text(data, "session", 32)`. The client's `SendChat` already sends `new { id, text }`, and the peer clipboard and approval calls also key on `id`. So lookups through `FindPeer` probably do not match what the client sends. `security-lease` already reads `id`, which makes `id` the natural single name. I am switching `FindPeer` to it rather than teaching the client to send `session`. The lab test's chat call changes to `id` and `text` to match. Its clipboard call drops the `Mode` field and sends only `text`. I should confirm the clipboard handler does not still require a mode.

The password commands read `value`, which says nothing about the field. Both `password` and `password-only` now read `password`. `auth-enable` returns `recovery` instead of `recoveryCodes`. In `Snapshot`, `code` becomes `id`, `registrationHealthy` becomes `healthy`, `hasPermanentPassword` becomes `permanent`, and `remoteAuthenticator` becomes `authenticator`. `networkRequest` becomes `networkPending`, and each peer's `fileClipboard` becomes `clipboardFiles`. That last one matches the name the runtime now sends in `ui-capabilities` instead of a bare `ready`. The file-clipboard pull returns `packets` instead of `messages`. That avoids a clash with the snapshot's `messages` field, which carries chat.

Everything else in the snapshot keeps its name: `password`, `policy`, `status`, `incoming`, `pending`, `peers`, `messages`, `clipboardSequence` and `clipboard`. Whatever reads the snapshot on the UI side has to switch to the new keys. Any field it misses will probably just come back missing rather than raise an error, so I need to go through each reader deliberately.

The startup test builds a connection file by hand, and its shape changes to the lowercase config format. `Routes` becomes `clusters` with `host`, `port`, `pin`, `root`, `registration`, `directory` and `relays`. Each relay entry uses `host`, `port`, `path` and `pin`. The test's anonymous object must follow whatever `ConnectionConfig.Parse` now accepts. Its old `SchoolNetworkTrust` flag has no counterpart in the new shape, so I should check whether the parser still expects something for that.

For tests, the important thing is that the client and bridge actually round-trip. A test should drive a chat call and a peer-clipboard call through the real client. It should then assert that the bridge finds the peer by `id` and that a success reply is read from `result`. It should also pin down that a failing call, for example an ended session that reaches the "Соединение завершено." path, comes back with the text under `error`. A snapshot check should assert the new keys are present, so the UI cannot quietly lose `healthy`, `permanent` or `clipboardFiles`. The lab test's chat and clipboard replies, each waited on for 3 seconds, will exercise the renamed fields end to end.